Each test class in the job test suite carries its own private copy of the same UI helpers: walking the visual tree, tapping an image or the nearest view that takes a tap, tapping the checkbox or radio beside a label, opening the main menu, and moving the GPS. The copies have drifted apart. Some skip hidden elements and some do not. Some handle image buttons or wait for the image to appear, and others do not. Fixing or extending a helper means editing it in several places. The map tests should do these user actions the same way the other job tests do, from one shared place.

Today MapTests defines its own `All(element, visibleOnly)`. It walks the visual tree through `IVisualTreeElement.GetVisualChildren` and by default stops at any `VisualElement` whose `IsVisible` is false. On top of that it builds `TapView`, which climbs parents to the first `TapGestureRecognizer` and invokes its non-public `SendTapped` by reflection. It also builds `TapImage`, which finds the first `Image` with a matching `FileImageSource`, `TapInRow<T>`, which takes the label's parent `Layout` and taps the first T in it, and `TapMenu`, which taps `icon_menu.png`, waits until the item's text shows, then calls `app.Tap`. CaptureTests and GpsTests have near copies, and they differ. CaptureTests' `TapOn` sends `SendClicked` to an `ImageButton`, and its `TapImage` waits for the picture and takes the last match, since that one is on top. GpsTests' `Tree` ignores visibility altogether, and its `OpenMenu` waits on `MainMenuLayout.IsVisible`.

The cause is plain duplication. `Driver` already holds the shared start and login steps, so it is the natural home for these too. I'm moving the helpers there as public statics: `Tree`, `TapImage`, `TapInRow<T>`, `OpenMenu` and `MoveGps`. Each class will then call `Driver.X` instead of its private copy. I prefer this over a base test class because the tests are already organised around the static `Driver`, and `[Collection("App")]` classes gain nothing from inheritance.

For MapTests this mostly means deleting code and prefixing calls. `Texts` will read from `Driver.Tree(app.TopPage)`, which keeps the default of skipping hidden elements. That default matters, because `Texts` should report only what the user sees. The menu `Rows()` helper is different. It deliberately reads the menu whether it is open or not, so the old `All(App.HomePage, false)` becomes `Driver.Tree(App.HomePage, hidden: true)`. I have to get that flag right, or `Ticked` will fail whenever the menu is closed. GpsTests' `SelectTheme` previously walked hidden elements too, so it should pass `hidden: true` for the status-bar label check, to be safe.

The shared versions have to satisfy the strictest of the current callers. `TapImage` should wait for the image to appear, handle `ImageButton` sources, and pick the last match, as CaptureTests needs. It still needs a look whether taking the last match instead of the first changes which zoom or close image MapTests hits. Probably only one of each is visible, so it should not. `TapInRow` must accept any `Layout` parent, since GpsTests used a `StackLayout` of `MyLabel`s and MapTests used a plain `Label`. Matching on `Label` covers both, assuming `MyLabel` derives from it. `OpenMenu` replaces `TapMenu`, so its wait condition needs a check that it still lets MapTests' menu items be tapped right after opening. Whether it waits on the item text or on the layout's visibility, it must not race the menu's animation.

Other files change along with this. CaptureTests and GpsTests drop their copies and their `System.Reflection` import, and `Driver` gains that import plus `IxveTix.Controls` for `MainMenuLayout`. MapTests probably no longer needs `System.Reflection` either, which I should confirm. `ChangeMapSettings` and the zoom, selector, legend, alarm and tracking tests keep their steps and only change who they call.

Since this is a refactor, the existing tests are the check. The map tests for zoom scale text, selector and click-for-info, the settings round-trip, the legend rows, the alarm, the menu ticks and tracking should all still pass unchanged against `Driver`. CaptureTests and GpsTests should too. The menu-ticks test pins the hidden-tree behaviour, and the settings test pins `TapInRow` on checkboxes and radios.